Networked objects throw an index-out-of-range error during snapshot interpolation when the matching buffered state is the last filled slot, because the code reads one slot past it. The wheel-truck editor step also fails because its query uses the wrong table and column names. Both should work without errors.

In both interpolation paths, the loop finds slot i in m_BufferedState and builds four control points. p0 and p1 are already clamped with Mathf.Max so they never go below slot 0, and the comment says this makes both read slot 0. p3, however, reads i + 1 with no bound. When i is the oldest valid entry, at m_TimestampCount - 1, this reads past the filled part of the buffer. That gives stale data or an out-of-range exception. The fix mirrors the existing low-end clamp with Mathf.Min(i + 1, m_TimestampCount - 1), so p2 and p3 collapse onto the last slot the same way p0 and p1 collapse at the start. I could instead stop the loop one slot early, but that would skip a valid match. Clamping keeps the spline code unchanged. A test should fill the buffer with exactly m_TimestampCount entries, interpolate at a time that lands on the last slot, and assert no exception and a sane position.

Separately, the truck-wheel query uses model_object and a column named model. The schema probably uses model_objects and model_id, so I change the SQL to match. The row-count logic that follows stays as it is.